Starting the load balancer service with /restrictedmode does not keep it in restricted mode: once startup runs, the running mode is taken from the registry, so the switch is silently lost when the registry holds no mode. The command-line switch should win over the registry.

Today the service's start routine sets GlobalSettings.ServiceRunningMode straight from QuanodorRegistryKeyReader.ServiceRunningMode(). Main presumably sets the mode to Restricted earlier when /restrictedmode is passed. That value is then overwritten, so the switch counts for nothing unless the registry also says restricted. The smallest fix is to read the registry only when the mode is not already Restricted. That way the switch wins, and the registry still decides in every other case. I could move the registry read into Main, or pass the switch into the start routine. Both touch more code, and the global setting already carries the intent. One edge case is a registry that asks for restricted mode while the switch is absent. That case still works, because the registry is read as before.

The test should set ServiceRunningMode to Restricted the same way Main does. It then starts the load balancer through the existing StartLoadBalancer helper and asserts that the mode is still Restricted after startup. Because the mode is a static global, a finally block must close the service host and reset the mode to Normal. Otherwise the mode leaks into the other tests.